On Mono, clicking a row's Enabled check box in the connection manager grid leaves the change uncommitted until the cell is left. If the user copies cells straight after clicking, the pasted rows carry the old tick. A click should take effect at once, as it does on Windows.

Today the Enabled column uses a CheckBoxCell subclass that only fixes clipboard text, so it gives True or False where Mono would give empty text. On Windows, the form's CurrentCellDirtyStateChanged handler commits a click straight away. Mono's grid apparently never raises that event, so the edit stays pending and a copy made right after the click reads the stale value. I'll override OnContentClick in the cell to call CommitEdit and then EndEdit on the bound DataRowView's row. That way the fix lives with the cell on every platform, and I don't have to depend on an event that Mono lacks. The rowView can be Nothing, for instance on the new-row placeholder, so I guard for that.

The test helper Ui.Edit currently fakes a check-box edit with BeginEdit and NotifyCurrentCellDirty, which skips the click path. It should instead invoke OnCellContentClick, and only when the current value differs from the wanted one. The paste test should then untick B and copy right after, asserting that the ticks travel with the rows A, B and C.